Two certificates for the same vessel, voyage, port, sequence and version cannot both be stored when they differ only in vendor reference number. Lookups and audit entries identify a certificate by port UN code and vendor reference, so such rows either collide or an update lands on the wrong one. Likewise, one user cannot hold the same option code under two different systems, for example "01" in CERT and "01" in ADMIN, even though options themselves are defined per system. Both kinds of record should be stored, read and updated independently.

The model configuration keys Certificate on VesselCode, VoyageNo, Seq, PortName, VendorShortName and IdVersion. The comment beside it already admits the mismatch: lookups and AuditLog match on PortUNCode and VendorRefNo. Two certificates with the same port name and vendor short name but different VendorRefNo count as the same entity, so the second insert collides and UpdateCertificate can't tell them apart. UserOption is keyed on Login and Opcion only, while Option is keyed on Opcion and Sistema. A login therefore can't hold the same code in two systems, and the existing test dodges this by giving ADMIN the code "09".

I could make the lookups match on PortName and VendorShortName instead. That would spread the problem further, though, because the DAO queries and the audit log are built around UN code and reference number. So I'll move the key to match how rows are actually identified. For Certificate that means VesselCode, VoyageNo, Seq, PortUNCode, VendorRefNo and IdVersion. For UserOption I'll add Sistema to the key so it lines up with Option. Any existing schema or migration built from these keys probably needs regenerating, and callers that relied on the old uniqueness need a look.

For tests, I'll add one that inserts two certificates that differ only in VendorRefNo. The Row helper probably defaults it to "R9", and the other certificate uses "R8". The test updates only the R8 row's status to "Sent". It then asserts that GetCertificates returns both references and that GetCertificate still reads R9 as "Draft". I'll also change the user-option test so that CERT and ADMIN both use "01". It should check that GetUserOptions for "ana" in ADMIN returns exactly "01", so the case that used to collide is the one being exercised.